The strings that label each direction when deriving AEAD keys, such as "belnevo-aead-c2r-v2" and "belnevo-aead-r2c-v2", are typed out by hand wherever a key is derived. This happens in the control channel and in the reliable UDP stream. A typo, or a version bump applied in only one place, would quietly make the two sides disagree on keys. The labels should be defined once and shared by every caller. The derived keys and the wire behaviour must stay exactly the same.

In UdpCtrlChannel, the session-key setup derives _txKey and _rxKey by passing the literal labels "belnevo-aead-c2r-v2" and "belnevo-aead-r2c-v2" to UdpAead.DeriveKey. The same literals appear again in the first-frame arm path. There, the incoming key is derived from the arm key and the frame's session id, and once the frame opens and passes the replay window, the outgoing key is derived the same way. ReliableUdpStream does the same with the h2v and v2h labels, swapping them according to isHost. Nothing stops one of these copies from drifting. If the strings ever get out of step, the other side's frames fail to open, and there is no sign of why.

I'll have UdpAead own the labels as named constants (DirClientToRelay, DirRelayToClient, DirHostToViewer, DirViewerToHost) and have every call site refer to those names. Putting them next to DeriveKey keeps the label set and the derivation together, so later version changes happen in one place. Giving each class its own private constants would still leave the two classes able to disagree. Each constant's value must match its old literal byte for byte, or already-deployed peers stop interoperating. A test should pin the constant values and check that the derived keys match the ones derived from the old literal strings. Any remaining uses of these literals elsewhere in the project still need a search.